Tree views that use AggiornoTreeNode with owner drawing keep redrawing, probably in a loop, under Mono. Painting a node should not cause another paint. Nodes must still be drawn in their own font, or the control's font when they have none.

The draw-node handler fills the bounds white and then writes the control's Font into anode.NodeFont whenever the node has none. It then draws the text with that font. The old comment says the font is stored so that later draws and measurements have one to use. The trouble is that setting NodeFont while drawing asks the tree for another draw, so painting keeps asking for more painting. That is the cause of the constant redraws.

The fix I prefer is to pick the font into a local variable and never assign it to the node. Other code may rely on NodeFont being non-null after a draw, which is what the old comment implies. I still need to check the measurement code for that and give it the same fallback to this.Font. A test should draw a node that has no NodeFont and then check two things: NodeFont is still null, and no further draw request follows.